Calls to Log.Write name their leading true/false flag differently from file to file (Local, warning, isError, ShowMsg), so it is unclear whether these mean the same thing. Every call should use one name, severity, so logging calls read and compile consistently.

In this window, three catch blocks in ShowImage report through Log.Write(Local: true, ...), using the codes @E43.001 to @E43.003. Other windows pass the same leading flag as warning, isError or ShowMsg. C# binds a named argument to the parameter's name at compile time. Once the logger's flag is called severity, every call that names it the old way stops compiling, while positional calls would not. The logger's declaration probably needs a look so I know exactly what it accepts.

I could drop the name and pass true positionally, but a bare true tells a reader nothing. I could also keep overloads under the old names, but that keeps the four-way confusion alive. So I rename each named argument and leave the value, code and message text alone. All three messages here say UpdateLineDrawing, even though they sit in different places; that is outside this task, so I leave it. The check that matters is that the solution builds, that no call still uses the old names, and that log output stays the same.